The uW power sensor controller and related USB interface files are littered with bare issue-tracker references in comments and doc comments, such as "Done #116194", "Issue #83213" and "//issue #82596". These numbers mean nothing to someone reading the code and make the comments noisier. The comments should explain the code on their own, with the tracker references gone.

In uWPowerSensorController, the class has a summary doc comment whose only content is "Done #116194". That comment carries no information, so I drop it entirely rather than leave an empty summary. The doc block above DetectAvailableSensors ends with "Issue #83213". In RefreshSensorList, a "//issue #82596" line sits right above PowerSensors.Clear(), and the comment below that call already explains why the clear is needed. For each of these I delete the whole line, since nothing else is on it.

Where a reference is attached to a real explanation, such as "Output files vary so the full path is needed #167948" or the BBSensorUSB note, I keep the text and strip only the number. The same goes for trailing markers on constants like DAC_ADJUST_BAND1_HIGH and on slope = 500. The interface's "//Issue # 82595" above PowerSensors gets removed too. Nothing executable changes, so no test is needed beyond confirming that the build and XML doc generation still work.